The group address-book entry struct cannot describe group entries that send to other groups. It also cannot say whether a group belongs to a colour or a monochrome model, and it carries no licence-reference data. Callers reading or setting group entries need these fields, so the struct should expose them to match what the device returns.

Today eAbbrSendGroup has only Scan and Fax. A group whose members are themselves groups therefore has no value. cGroupAbbr holds Name, SendGroup and AbbrNoList, so model and licence-reference information for a group cannot be carried. I add a Group member to the enum, at the end, so the numeric values of Scan and Fax stay the same for any code or serialised data that relies on them. I also add a small eModelType enum with CLR and BW. cGroupAbbr gains Model and ReferLicence fields. ReferLicence uses the existing cReferLicence type, and I still need to confirm that it is defined in this namespace.

Because cGroupAbbr is a struct, the new fields default to CLR and to an empty cReferLicence. Serialisers and mappers that build cGroupAbbr probably need updating to fill them. A test should check that a group entry with SendGroup set to Group round-trips. It should also check that Model and ReferLicence survive, and that Scan and Fax keep their values.